When the board refuses the watchdog start sequence, clicking the start button for the WDT service still starts the service. The status box briefly shows "Error: Start", but the service goes ahead anyway and starts sending periodic writes to a watchdog that never started. A failed start sequence should stop the service from starting. The error should stay visible, the service timer should stay off, and the start button should still be usable.

Today WDT_StartSequenceMethod writes "WS53", "WS96" and "WS12" in turn. On the first non-zero result it sets statusTextBox to "Error: Start" and returns. It returns void, so startWDTServiceButton_Click cannot tell a failure from a success. The handler just goes on to convert the up-down value to milliseconds and runs the rest of the service setup. That later setup probably overwrites the error text too, so the failure is lost.

I'll make the method return a bool: false at each of the three error exits and true after the "OK: WDT Start Seq. " status. The click handler returns early on false, before any of the interval or timer work. I'm passing a result back rather than having the method disable things itself, because the sequence is a small helper and the decision about the service belongs to the handler. I still need to check any other callers of WDT_StartSequenceMethod, since they now get a result they may want to act on. A test should open the device, close it so the writes fail, and click start. It should then assert that the status stays "Error: Start", WDTServiceTimer is not enabled, and startWDTServiceButton is still enabled.